Several local variables in the grouper's case display code have meaningless numbered names: result2, wochenTagString and wochenTagString2, minTage2, and in the case navigation code max1 and max2. A reader can't tell what each value holds without tracing back to where it is set, and the numeric suffixes suggest variants that do not exist. Please give these locals names that say what they hold, such as the stay length, the weekday of discharge versus admission, or the minimum day count, so the code reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

The display code reads column 37 of the "Fall" table with Int32.TryParse into a variable called result2, then converts it to a string for tbVerweildauer. The discharge and admission dates each go through MainAnzeigeFunktionen.SetWochentag with an out string, and those strings become the tooltips on lbEntlWochentag and lbAufdatWochentag. They are called wochenTagString and wochenTagString2, so nothing tells the reader which belongs to discharge and which to admission. Further down, the minimum day count from entgelt[9] is stored in minTage2 and compared against calcTob - tob. No minTage exists beside it, so the 2 only confuses.

None of this is a bug. It is purely a naming problem. I'll rename result2 to verweildauer, since the comment already calls this the stay length and the text box is tbVerweildauer. The two weekday strings become wochentagEntlassung and wochentagAufnahme, matching the entlassungsdatum and aufnahmedatum they come from. minTage2 becomes minTage. I considered inlining some of these instead, for example passing the out value straight through. But the out parameters must be declared somewhere, and the tooltip call needs the value afterward, so a clear name is the smallest honest fix.

Every rename is local, so the risk is a name clash within the same scope. verweildauer lives inside the if's out declaration next to behandlungsdauer, and the weekday strings sit in the same block as entlassungsdatum and aufnahmedatum. I still need to check that no other verweildauer, wochentagEntlassung, wochentagAufnahme or minTage is declared in the enclosing methods. The compiler would reject a clash anyway. The minimum-days logic has to keep exactly its shape: the tob > 0 guard, the strict less-than against calcTob - tob, and the clamp of pToB to 0 when negative. Only the identifier changes.

The same cleanup belongs in the case navigation code, where max1 and max2 receive the out count from P21.GetCaseNr. They live in separate if/else branches, so both can simply be max. Because behaviour is unchanged, no new test logic is needed. A regression check should confirm that loading a case still fills the stay length only when column 37 parses, that the two weekday tooltips still belong to the right labels, and that the pToB calculation still gives 2 for a 10-day stay with tob 3 and minimum 12, and 0 with minimum 8.